AlarmComparer treats alarms whose categories differ only by repeats, such as ["a","a"] and ["a"], as equal. Yet it can give them different hash codes. Hashed collections using the deep comparers then fail to collapse such alarms. Equal alarms must hash alike.

Today the hashing code drops null categories and sorts the rest ordinally before feeding each one into the HashCode. That makes the hash independent of list order. But duplicates are each added in turn. The comment admits CategoriesEqual compares categories as sets, so ["a","a"] equals ["a"] while their hashes can differ. This breaks the Equals/GetHashCode contract, and a HashSet or Dictionary built with DeepIgnoringVersion can keep both alarms. The stray identity Select does nothing.

The smallest fix keeps the current pipeline and adds an ordinal Distinct after the null filter, before the sort. Each category then contributes exactly once, matching set semantics. I use StringComparer.Ordinal for Distinct as well, since the sort and hc.Add already use it. CategoriesEqual probably compares ordinally too, which is worth checking, because a case-insensitive equality would still mismatch. The empty and null branch stays as it is. I also update the comment. A test should assert that ["a","a"] and ["a"] are Equal under a deep mode, produce equal hashes, and collapse to a single entry in a HashSet.